An OAuth-signed connection cannot upload files through the vault. Vault requests still carry the user name and password headers, but the server now expects the bearer token or the configured authenticator's credentials. Vault requests should carry the same credentials the connection uses everywhere else.

Today, when there is no RequestSender, the base connection's vault request builder writes AUTHUSER and AUTHPASSWORD straight into the request headers. The vault server passes these on to the server. That fits a password log-on. It does not fit the OAuth connection, which signs in at the token endpoint and talks to the server with a bearer token. So its vault uploads carry the wrong kind of log-on. I'll move the header-writing into a protected virtual method, AddVaultCredentials, in the base class and keep its current behaviour there. The OAuth connection then overrides it. This is cleaner than branching on the connection type inside the request builder.

The override has two cases. If an _authenticator is set, I let it PreAuthenticate a fresh HttpRequestMessageProperty and copy its headers over. Otherwise I reuse the cached _token, fetching one with GetToken only if none exists yet, and set "Authorization: Bearer …". A test should check that a vault upload from an OAuth connection reaches the server with a bearer token and is accepted. Changed stub user settings, for example a different password, probably need a look as well.